The scene-building code that sets up UI objects keeps its own small helpers, each scene with its own copy. One makes a named child object with a component, one gives an object a rect transform. These copies drift apart. The shared view builder should offer both, so every scene builds children and UI rects the same way, matching the prefabs.

Today the scene files call bare `Child` and `Ui`. These are probably private helpers declared in each scene class, and I still need to look at where each one is declared. One call site uses `Child(root, "Templates")` with no type argument, so the copies probably differ in signature. I will put one generic version on `ViewBuilder`, next to `Prefab`, `Build` and `CloseButton`. `Child<T>(Component parent, string name)` makes a GameObject and parents it with `SetParent(parent.transform, false)`, so it keeps local position. It then returns the existing component or adds one. `Ui(GameObject)` returns the object's `RectTransform` or adds it.

The get-or-add matters for `T = RectTransform`. A plain `AddComponent<RectTransform>` on a fresh object replaces its Transform, so asking for it first covers both cases. Every caller has to move to the `ViewBuilder.` form, and the untyped `Child` calls become `Child<RectTransform>`. After that the local copies can go. A test should check that `Child<RectTransform>` gives a child under the right parent with a working RectTransform, and that calling `Ui` twice returns the same component.